A stock requisition does not keep a stored record of where its stock movements stand in the stock queue, yet approval must be refused while a queue job is pending or has failed. Each kind of requisition also needs its own step for adding its items to stock, while a plain requisition moves no stock.

Today this part of StockRequisition holds only the attributes collection. Its single per-kind hook is PostSaveEnqueue, which returns true so that a plain requisition queues nothing. The approval check elsewhere already reads this.StockQueueStatus and compares it against QueueStatus.Pending and QueueStatus.Error, so the value has to come from somewhere that persists. I am adding a protected stockQueueStatus field mapped with [Column("StockQueueStatus")], which needs the System.ComponentModel.DataAnnotations.Schema using. It is protected so that derived requisition kinds can set it when they queue work. I still need to check how the StockQueueStatus property reaches this field, and what the enum's default value means. A fresh requisition must not read as Pending or Error, or it could never be approved.

Adding items to stock is a different step from queueing follow-up work, so it gets its own protected virtual AddStockItems hook next to PostSaveEnqueue instead of being folded into it. The default returns true and adds no messages, matching a plain requisition that moves no stock. I am rewording the shared summary to cover both hooks. Tests should check three things: a plain requisition's AddStockItems returns true and leaves validationMessages unchanged, the queue status survives a save and reload, and approval is refused for Pending and Error.